Every gacha box slot is revealed as a currency today, even when it holds a character or another non-currency item. That is wrong: non-currency rewards should show as equipment, with the equipment number style, and currency should keep its current look.

The GachaBoxItemModel constructor already works out whether the config's item is a currency and sets a local isCurrency flag. It then ignores that flag and always sets IsEquipment to false and tmpNumType to NumType.Currency. So after ShowDetailAction runs, CurNumType always reports Currency, whatever the slot holds. The fix is to derive both values from isCurrency: IsEquipment becomes its negation, and tmpNumType picks Equipment when the item is not a currency. I'll leave tmpFxColor at White for now. Quality handling is a separate matter that still needs a look.

In the existing view-model test, I'll assert that the currency card still reports not-equipment and Currency. Then I'll build a standalone GachaBoxItemModel whose ItemRef is an ItemType.Character. After calling ShowDetailAction, it should report IsEquipment true and NumType.Equipment. This pins down both branches without changing the rest of the flow.